When a creep arena randomly activates its single-use chests, it assumes there are plenty of chests in the scene. A cave with only a few chests makes the arena throw instead of starting. It should activate four chests, or every chest when there are fewer, so small arenas still work.

In `CreepArena`, when `_randomize_activateChests` is set, the code shuffles `_creepArenaChests`. Each pass swaps a random element into the first `_randomChestCount` (six) places. It then copies four chests from the front of the array into `_chestsToActivate`. Neither loop checks the array's length. With fewer than six chests, the shuffle writes past the end. With fewer than four, the activation loop reads past the end. I'll cap both loop bounds with `Mathf.Min` against `_creepArenaChests.Length`. That keeps the "four, or all of them" rule in one place, and I won't need to resize `_chestsToActivate` or change `_randomChestCount`. I'll also reword the comment that now says fewer than four candidates would throw. The activation loop reads through `m++`, so I should check that `m` starts at the front of the array.

In `CombatTests`, `TheCreepArena_StartsAsThePlayerWalksIn_CountsItsWavesAndEnds` should turn the flag on and fill five chests into the arena. Five is fewer than the six shuffle slots but more than four picks, which covers the shuffle bound. The test should pin down that the session still starts and runs its waves with that setup.